The swipe-to-climb node selection in the climb player class stores its running best score in a local called `bestDivergence`. The value it holds is a dot product, and it is maximised: a higher value means a swipe that points closer to the node. "Divergence" suggests the opposite, something to minimise. That makes the comparisons against `successDotProduct` read as if they were inverted. I want the name to say what the value is, in both selection routines, with no change at all to which node is picked or when a climb succeeds.

Two routines, one working on `newSwipe` and one on `exactSwipe`, run the same loop. They go over `currentNode.climbableNodes` and take the dot product of each `climbableNodeTargetVectors[i]` with the normalized swipe. The first non-falling node is always taken, and after that a non-falling node replaces it only when its dot product is strictly greater. The winner's score must then be strictly greater than `successDotProduct` before the climb or buffering happens. The local tracking that score starts at -1f and is called `bestDivergence`. That name is the only problem: anyone reading `bestDivergence > successDotProduct` would expect a divergence to be small for a good match, so the check looks backwards even though it is correct.

I'm renaming the local to `bestDotProduct` in both routines, matching the per-iteration `tempDotProduct` and the threshold `successDotProduct`. I'm not changing the logic. I'm also not flipping the math into a real divergence, such as one minus the dot product, because that would mean inverting both comparisons and the threshold meaning, which risks behaviour changes for a naming issue. The existing comment in the second routine, about a zero-length swipe giving dot 0 everywhere, already talks in dot-product terms, so it stays accurate. The name is local to each method, so nothing outside needs updating. The same kind of unclear-flag cleanup is happening in the temple module, so this fits a broader naming pass.

Since behaviour must be identical, a test should pin down the node choice for a few swipes. It should cover a swipe aligned with one target, a zero swipe that never passes a threshold of 0.5 or above, and a case where the highest-dot node is falling and gets skipped. The results should be the same before and after the rename.